The power-ups code repeats the same tuning numbers as bare literals. These are the 0.35 s charge threshold (three places), the 3.5 s flex duration (twice), the 1.25 s full-charge cap and the 12 workout stations used for the pose cycle. The same values are defined elsewhere in the mod's shared reward and rule settings. If someone retunes one of them there, this file silently keeps the old number. Client and server could then disagree about when a throw counts as charged or when a flex ends. I want these places to follow the shared values, with no change in behaviour today.

The charge logic in this class uses `.35f` in three places. The client's `ChargeAmount` ramp subtracts it. The client release path compares `held < .35f` to decide between a normal drop and a charged throw. The server rejects any claim whose clamped `held` falls below it. The server then caps the throw with `Math.Min(1.25, held)` before packing milliseconds into `Damage`. Flex lifetime is `3.5` in two places: once in `Flexing` and once in the tick that broadcasts Kind 4 expiry messages. The pose picker loops `offset` from 1 to 12 and wraps `(previous + offset) % 12` over the completed-workout bits.

The trouble is duplication, not a wrong value. These are design numbers that belong with the reward and rule definitions. `GymRewards` and `GymRules` are the natural homes, and nothing else needs to change for this to build, so the constants are probably defined there already. The charge threshold is the worst case. The client and the server each compare against it separately. If only one side were updated, the client could send a charge the server throws away, or treat as a plain drop a release the server would accept. The two flex checks could drift the same way. `Flexing` would then say a pose is over while the tick still holds it, or the reverse.

So I'll point each comparison at the shared constant: `GymRewards.ChargeThreshold`, `GymRewards.FlexSeconds`, `GymRewards.FullCharge` and `GymRules.StationCount`. I could add private constants inside this class, but that only moves the duplication. I'm leaving the `.9f` ramp width in `ChargeAmount` and the `.15` network leeway on the server as literals. The leeway is a transport allowance, not a reward value. The ramp width does happen to equal full charge minus threshold. Deriving it is tempting but would be a behaviour decision, and I don't want that in a cleanup.

Types need a look. The server compares a `double held` against `.35f`, so it currently compares against the float value promoted to double, which is slightly below 0.35. If `ChargeThreshold` is declared as a double, a release right on the boundary could change result. That is negligible in practice but worth confirming. `ChargeAmount` does float arithmetic, so a double constant there would need a cast or would fail to compile. I should check both declarations before relying on them. The pose loop's `1 << id` mask only works while `StationCount` stays at or below 31. That holds at 12, but it is a limit the constant now hides.

The comments still mention 0.35 s, a 1250 cap and bits 0 to 11 wrapping at 12. Those remain true as long as the constants keep their present values. I'll leave the worked examples alone, since they explain the arithmetic with concrete numbers. Nothing else in the file has to change. The message formats and the `Damage` millisecond encoding stay as they are.

A test should pin the shared values to what the literals were: 0.35, 3.5, 1.25 and 12. It should also check behaviour at the edges. A server claim just under the threshold is dropped and one just over is accepted. `Damage` caps at 1250 for long holds. `Flexing` turns false once `Now` passes start plus the flex duration, and the tick queues the expiry then too. The pose cycle wraps correctly from the last station back to bit 0.